The role selection screen and the panels around it refer to items and roles by bare numbers. The coin id is written as 2, the revive item as 4, and the first role as 100. Anyone reading the code has to know what each number means, and the same numbers are repeated in several places, so they can drift apart. The wanted result is that these ids are referred to by meaningful names everywhere. Other small leftovers should go as well: throwaway temporaries, a misspelled method name, and stray spacing. Behaviour must stay exactly the same.

Right now RoleUI hard-codes several ids. RefreshCoin looks up item 2 through DataManagerItem.getDataByID. The role name key is built as "RoleName" plus curRoleId minus 100, and this happens both in the refresh path and in the confirm tip. The prev/next wrap keeps curRoleId within 100 to 100 + RoleManager.instance.Count - 1. The banner coroutine also copies (int)BannerADPosition.选人界面 into a local id that is used only once. The same numbers turn up elsewhere: RoleManager defaults CUR_ROLE_ID to 100, and ReviveUI and ADTip test against 4 and 2. Nothing is broken. The cost is that intent is hidden, and a change to one of these ids would have to be hunted down in every file.

I will use the enum constants the project already provides for these ids: EItemID.Coin for coins, and ItemIDCustom.Role1 and ItemIDCustom.Revive for the custom ids. I will cast each one to int at the point of use. The other option would be local const ints in each class, but that just moves the magic numbers around and duplicates them. A single shared source is what stops them drifting. I still need to check that ItemIDCustom.Role1 really is 100, that Revive is 4, and that EItemID.Coin is 2. The wrap comment's worked example (99 becomes 102, 103 becomes 100 with 3 roles) only holds if Role1 is 100. I am keeping the numbers in that comment but naming Role1 alongside them.

The edge cases sit in the wrap logic. The checks stay strict, < Role1 and > Role1 + Count - 1, so the bounds do not move. The name key arithmetic also has to give the same suffix as before. For the other files, the cleanup is mostly renaming. ReviveUI's SetRevieNum becomes SetReviveNum, and I need to search for any other callers of the old name, including any bound in scenes or UI events. The unused dieTime read goes, and so does the "(0)" concatenation, which becomes a literal "UI_daojishi_0". In BRAREDORInterface, persionData becomes roleData and the pointless temporaries in GetPlayerRunScoreWithAdd are dropped. ADTip's AdId local is inlined, and a space inside GMGSDK. DestroyBanner is removed.

Because the intent is no behaviour change, a test should pin the observable values. The coin text must show the count for item 2. The role name key for role 103 must be "RoleName3". Stepping back from the first role must wrap to the last, and stepping forward from the last must wrap to the first. The revive path must spend one revive item when the count is above zero and otherwise fall through to the ad. The saved role id must still default to the first role.